Dropping onto the by-variable or column-variable boxes of the ICC dialog crashes with an out-of-range error when the drag did not start from the main variable list, for example when it starts from the dialog's own list. Such drops should be ignored quietly. A stray drag should not bring the dialog down.

The cbxbyvar_DragDrop and cbxcolvar_DragDrop handlers in s4_icc never read the drag data. They take MainFrame.dragVarToTable as a row index and go straight into MainFrame.varvw.Items to read subitems 2, 3 and, in the by-variable case, 4. A comment in s2_anova says that dragging from lstxvar sets that index to -1. So a drag that starts somewhere other than varvw probably leaves -1 there. Indexing Items with -1 then throws before anything can be checked. I could validate in DragEnter, or check e.Data. The simplest fix that still works is to leave the handler at once when the index is below zero. That matches the handlers in s4_cor, s3_xtable, s5_gam and the other dialogs. Both handlers here need the same check.

The check only covers negative indices. An index past the end of varvw is outside this change, and I am not addressing it here. A test should drag from a non-varvw source onto each combo box. It should confirm there is no exception and that the box text stays as it was. A normal drag from varvw should still fill in the name and label.